The help, buy-labels, registration and user-guide links are only checked by executing view-model commands against recorded processes. Nothing confirms that the real Help menu items open those pages in the running designer. The checks should exercise the actual menus so that broken menu wiring gets caught.

In the jobs test class, HelpBuyRegisterAndUserGuideLinksAreOpened builds a MainWindowViewModel and runs OpenHelpCommand, BuyLabelsCommand, RegisterCommand and OpenUserGuideCommand. It then asserts on RecordedProcesses.Last(): the help URL ends with /Content/Home.htm, the shop URL contains /labels, the registration URL ends with /online-support-product-registration, and the LW550 guide URL contains LW550_UserGuide. This proves the commands build the right URLs. It says nothing about whether the menu items are bound to those commands.

The screens harness is gaining an xdg-open shim that records each opened path, so I'm moving this coverage into a screens test that clicks the real menu items, including the LW550 entry in the user guides menu. Keeping both tests would duplicate the check, so I'm deleting this one. The screens test should pin down the same four URL fragments. The Mobile Labeler status dialog's user-guide check moves the same way and drops out of the printer-status jobs test.